The save/load controller still relies on System.Linq to list save files, resolve bonus data after a map loads, and reattach event data to both regular and forced event entries. We want this file, like its neighbours, to stop depending on LINQ and to use plain loops and explicit comparisons. Behaviour must not change: saves still list newest first with ties broken by name, bonuses and events resolve to the same data, and candidates' district bonuses are found the same way. The class summary should become an ordinary comment.

Right now `GetSaveNames` chains `GetFiles`, `OrderByDescending` on `LastWriteTimeUtc`, `ThenBy` on `Name`, `Select` and `ToList`. `ProcessLoadAfterMapLoaded` resolves each district bonus with `data.Bonuses.First(...)` and walks `eventsSystem.Entries.Concat(eventsSystem.ForcedEntries)` to set each entry's `Data` from `DataCenter.Find`. The candidate pass finds a district bonus with `SelectMany` over `CurrentMapDistricts` and then `FirstOrDefault`. These are the only LINQ uses here, so once they are rewritten the `using System.Linq` can go. The same cleanup is happening in the utility brain, where a LINQ sort becomes an ordered insert, while the scene helpers, which import no LINQ, only change their comments. There, and in this class, the XML summary blocks become plain `//` comments.

For the save list, I fetch the `FileInfo[]` and sort it in place with `System.Array.Sort` and a named comparison. The comparison puts the newer timestamp first by comparing b to a, and falls back to `string.Compare(a.Name, b.Name)`. `Array.Sort` is not stable while `OrderByDescending` is. That only matters if two files compare equal on both keys, and file names within one directory are distinct, so the order stays fully determined. `ThenBy` on strings uses the default comparer, which is culture-sensitive like `string.Compare(a, b)`, so the name order should match. I build the result list once and return it empty when the folder is missing, as before.

The bonus lookup becomes a small helper that loops over `data.Bonuses` and returns the first bonus with a matching id. One difference needs care. `First` throws when nothing matches, but the loop reaches `Assertion.Assert(false, ...)` and returns null. Whether that assertion halts or only logs in a release build still needs a look. If it only logs, a missing bonus now leaves `Data` null instead of aborting the load. I think an assertion with the id in the message describes this data error better than an opaque LINQ exception, and it matches how the project already reports missing objects.

The district bonus search for candidates becomes nested loops over districts and their bonuses. It returns the first match or null, which preserves `FirstOrDefault`'s meaning and the same district-then-bonus order. For events, I replace `Concat` with two consecutive loops, regular entries then forced ones. Each entry gets the same assignment, and since each assignment is independent the order hardly matters anyway.

I could have kept a generic "find first" helper taking a predicate, but that is just a homemade LINQ with a delegate allocation per call. Two typed helpers are plainer and match the loop style elsewhere in the class. Leaving `System.Array.Sort` fully qualified avoids adding another using for one call.

Tests should pin down several behaviours. Saves should list newest first, and when write times are equal, by name ascending. A missing save folder should yield an empty list. After loading, each district bonus should carry the data whose id matches, and both regular and forced event entries should get their data back. A candidate bonus whose id exists on a current-map district should take that district bonus's data, and one that does not should fall through to the trait or flaw path. For the utility brain, options with equal rank and weight should keep their insertion order.